Creating an asset CI type with no name translation crashes with a null reference. This happens both when building the full name from the parent's translations and when naming the associated form. The type should still be created: the name part should come out empty, and the form should be named "unknown".

In the create handler, the full name translations are built from each parent entry as the parent text, " \\ ", and then request.Name.GetTextOrDefault for that language. The form is named with string.Format(lang, name.GetText(_context.UserLanguage)). Both calls assume the name translation object is non-null. The existing comment even says name must be non-null when that line runs, but nothing enforces it. The trailing ?? "unknown" after string.Format never helps, because the dereference throws first and string.Format does not return null anyway.

I will use null-conditional access in both places. For the path concatenation, a null name adds nothing after the separator, so the entry reads as the parent text plus " \\ ". That seems acceptable and avoids inventing text. For the form name, I apply ?? "unknown" inside the Format argument so the fallback actually takes effect. I leave the outer coalesce as harmless and update the comment. A test should create a type with a null Name, both with and without a parent. It should assert that no exception is thrown and that the form is named "unknown".